In the sidebar's runtime-focus check, the path that bails out when there are no components duplicates the end-of-pass logic: the same lock, the release of the thread reference, the checkAgain clearing and the retry. Two copies can drift apart and break the guarantee that a request arriving mid-pass is retried. Both exits should share one end-of-pass behaviour.

CheckRuntimeFocus has two exits. When listComponent is null or empty, it logs an error, then inline takes focusUpdateThreadLock, reads checkAgain, nulls focusUpdateThread, clears checkAgain, and calls StartCheckRuntimeFocus if a retry was pending. The normal path ends after UpdateRuntimeFocus with a block that, going by its comment, does the same read-and-clear under the same lock that StartCheckRuntimeFocus takes. Having two copies of this handshake is the risk. If one changes and the other does not, a pass could return without releasing the thread, or could drop a request that arrived meanwhile.

I'll move the tail into a private EndCheckRuntimeFocus and call it from both exits. The early return then just logs and calls it. I'm extracting a method rather than restructuring into a single return, because the early-exit guard reads more clearly as it is. The existing comment on the locking moves with the helper, and I'll reword the early-return comment to say it ends the pass as a full pass does. Behaviour should be the same. A test should cover an empty listComponent with a request arriving during the pass: it should be retried exactly once and leave focusUpdateThread null.